The socket tests reach the desk hall and seat the player at a table, but go no further. Nothing checks that room logins refused for too few coins, too little in the bag or a stale key are shown and send the player back to island selection. Nothing checks that a login from elsewhere closes the hall. The table's online play is also untested: firing, a server-switched cannon, a paid catch, other players arriving and leaving, the game record on leaving, and refusal to fire on an empty bag. These are the paths players hit, so they need coverage.

Today the only desk-hall test walks the lobby to an island, waits for the room entry with Play.Until for 300 frames, enters the desk hall, quick-plays to the table and checks the seat and the 50000 score. It ends with Assert.Empty(Play.Errors). Room login refusals, a second login on the same account, and everything that happens once the player is seated go unchecked.

The first thing to settle is the error check. The table logs each server message it takes with Debug.LogError, so enter, switch_cannon and similar messages probably end up in Play.Errors. Once tests stay at the table and trade messages, an empty-errors assertion cannot hold. I'll add a small NoErrors helper that drops entries starting with the JSON prefix {"type" and asserts the rest is empty, printing them joined if not. The existing test will use it too. I'd rather filter those entries in the test than change the table's logging, which is the code's own choice. Filtering on the message prefix is narrow enough that a real exception or error text still fails the test.

ToDesks waits for the room list entry with Play.Until. That entry comes from the server, so I'll wait with Net for up to 600 instead. Net is probably better suited to a network round trip, and the longer limit gives room when several logins run back to back.

For refusals I'll use the fire storm island (index 3). Its first room needs 1000000 coins in all and its second 100000 in the bag. Each refusal should show its exact message and return to FKBY_Select. For the stale key, I'll set Me.Token to another value under Store.Lock, expect "验证失败，请重新登录", then restore the key before the next step so the rest of the test logs in normally. For the login elsewhere, an Other client logs into the same uid and room_id. The hall should show "您的账号在别处登录", and SocketManager.Instance.socketListener should end up null, proving the connection really closed rather than just showing a message.

The table test needs two helpers. ToTable quick-plays from a desk hall and waits for the seat. Catch aims at the last live fish in view and holds the mouse for up to 1200 frames. If that fish dies it is returned. If it leaves the view, the helper tries another, and it gives up after 10 tries with an exception, so a missed catch does not hang the test. The practice island's second room has no minimum. In it I'll check the starting bet of 10. I'll have Other.InRoom sit a second player, check that the player appears active, and check that it is gone once the client is disposed. Raising the bet should give CannonLevel 20 from the server. After a catch there should be coins on screen and the score should match the store's BagMoney.

Leaving through button_back and the OK confirm should land on FKBY_Desks and add a "game" record for 10001 whose EndMoney equals the bag. Last, with BagMoney set to 5, pressing fire at a new table should show "余额不足". NoErrors runs at both checkpoints. The farm tests' own Fresh helper is also moving onto Play.Fresh alongside this, which I'll keep in mind for shared state between runs.